The sales ticket editing code, and the stock screens around it, are full of explicit casts that do nothing. Grid rows fetched by index are cast to DataGridViewRow. Warehouse names are cast to string, and string literals to String. Ticket objects are cast to the type they already have. This noise makes the logic harder to read and review, and it hides where a real conversion happens. The wanted outcome is the same behaviour with these redundant casts gone, so the code reads plainly and no runtime result changes.

In the sale editing logic, several places index into frm.dgv_Main.Rows and wrap the result in a (DataGridViewRow) cast. This happens when a row is added to _lst_回收项 for the recycle bin, and when a row is passed to do_把数据显示到界面 after recalculation, in both the single-row update path and do_关联计算并刷新界面. The Rows indexer already returns DataGridViewRow, so the cast adds nothing. The same holds for rowData.oNowLib.仓库, where the result of frm.get_仓库名称byID is cast to string. That method is probably already typed as returning string, and I need to check its signature before dropping the cast.

I want to remove only casts whose source expression already has the target type or converts to it implicitly, so that overload resolution and runtime behaviour stay the same. I leave the surrounding logic untouched, including the recycle-bin image toggle and the order of calculation and display. The same cleanup covers the other stock forms: row lookups in the move-up and move-down swap code and in the validation loops, string literals cast to String, two column Names cast to string, and an int boxed to object for a cell value.

The casts on Query_PiaoByID, Query_oByID and frm._o数据层.oPiao come out only if those members are already typed as o_Piao_Out, and the same goes for oCustomer being o_Customer. I must confirm each declared type first, because dropping a narrowing cast would break compilation or change which member binds. A clean build is the main check. The existing flows, such as row swap, recycle, recalculation and ticket save, should behave identically.